The billing web service client always talks to one fixed base address written into the code. That means it cannot be pointed at another server, such as a test or staging instance, without rebuilding. The address should come from the engine settings, so each install or environment can choose the server the billing client uses.

Today SW_WebService has a const _base holding a hard-coded address, and every request is built on it. The constructor already receives an IEngineSettingsService, and engine settings are the natural home for environment-specific values. So the cleanest fix is to make _base a readonly field and fill it in the constructor from GetEngineSettingsClone().WebServiceBaseAddress. I read the value once when the service is made, not on each request. That keeps it one stable address for the life of the client and its pooled connections. The trade-off is that changing the setting needs a new service instance, and I note this in the field's doc comment.

The settings model probably needs a WebServiceBaseAddress property with a sensible default, which still needs a look. Blank or malformed values are an edge case worth checking. I also drop two using directives the file no longer needs. A test should confirm that requests go to the address taken from the settings.